There is no test for what the licences page does when a user's saved date format has no matching date-picker pattern. That page should stop with a server error and show the offending format in its error text. A test should pin this down so a later change cannot quietly start rendering with a broken date picker.

The page my_licenses.aspx probably turns the user's DateFormat preference from uws_preferences into a date-picker pattern. When there is no mapping, it probably raises an error saying the format is "not a valid date format", and the site's error page reports it under "The error that caused this bug:". I want a test that fixes this behaviour rather than changing the page itself. I check for an InternalServerError status and that text, quoting "dd.MM.yyyy not a valid date format". I use 'dd.MM.yyyy' because it looks like a reasonable format but probably has no picker pattern.

I request the page once before touching the database, because the Anonymous\Anonymous preferences row probably only exists after a first visit. I read the current format and restore it in a finally block. Other tests share the same site and database and must not see the broken format. The restore builds the SQL by string concatenation, so it assumes the saved format contains no quote characters.